The time billing invoice work needs the local-tax sale service to do more than it does today. It should start a blank sale and work out a line's tax on that line's own amount. A new amount line should also be usable both as a financial line and as a line of its sale. Without these, preparing an invoice from activity slips has to get around the interface.

Today ISaleEventServiceLocalTax gives a void SetTaxLocally, which needs the caller to pass an amount, and a GetNewLine that returns a bare ISaleEventFinancialLine. A caller building a sale from slips therefore cannot start an empty ISaleEvent through the service. It also cannot treat the new line as an ISaleEventLine, for example to read its Amount or tax, without casting to SaleLine. I am narrowing GetNewLine's return type to a new ISaleEventNewLine, which combines ISaleEventFinancialLine and ISaleEventLine, and having SaleLine implement it. I am not changing the old interface's meaning, because other line getters still return ISaleEventFinancialLine. SaleLine also needs an explicit ISaleEventLine.TaxTransaction that maps to TaxAmount, which probably means that member is being added to ISaleEventLine as well.

I am adding GetNewItem to return a new SaleEvent. I am also adding an overload of SetTaxLocally that takes no amount: it uses sale.Lines[lineNumber].Amount.Value and returns the sale, so it can be chained. Amount.Value on a line that has no amount yet still needs a look. Tests should check that the overload gives the same TaxAmount as the explicit call, for both tax-inclusive and tax-exclusive sales, and that existing callers of GetNewLine still compile.